On the chart axis, label and major ticks go missing or land in the wrong places whenever the tick intervals are fractional, such as 0.1. Each tick's value slowly drifts away from exact multiples, so those ticks fall back to minor ticks. Separately, a bad label format string halts the program even when no debugger is attached. Both should behave reliably.

The tick loop currently builds `value` by adding `MinorTickInterval` to itself on every step. It then classifies each tick with `value % LabelTickInterval == 0.0`, and failing that with the same test against `MajorTickInterval`. The code's own comment admits this only works if the sum never drifts, which is not true for most decimal intervals in floating point. After a few steps the remainder comes out as a tiny number, or as something just under the interval, and the tick gets drawn as minor. I will compute the value directly as `MinValue + sampleCount * MinorTickInterval` so the error does not pile up. I will also replace the exact remainder test with a tolerant check, `IsTickMultiple`, which compares the remainder against a fraction of the minor interval and accepts remainders near zero as well as near the full interval. Label ticks still take precedence over major ticks.

The label-format catch calls `Debugger.Break()` with no condition. I will guard it with `Debugger.IsAttached` so it matches what the comment already describes. Tests should step a 0.1 minor interval with 0.5 and 1.0 intervals and confirm each tick gets the right type, and should cover a zero interval.